The coffee, sushi and pasta test helpers each carry an identical block of about twenty lines that logs in, fetches the area's item and stage data, sets the stage and boosters, and downloads the area's bundle. Only the area id differs. That makes the tests tedious to read and easy to let drift apart. I want one shared way to enter an area for a stage with given boosters, used by every one of these test classes.

Right now the coffee shop helper EnterCoffeeShop does everything itself for A_0001. It loads static data, sends USER_INFO and stores the hash, then sends AREA_INFO, and sends ITEM_INFO and STAGE_INFO with the area id, asserting NO_ERROR after each. Next it sets AreaItem, Stage and m_UseItemList on GameExtern. Last it creates a MyAssetBundle and pumps its manifest init and the area's "Data" download. The sushi and pasta helpers repeat this with A_0004 and A_0002. The duplication has no other cause than copying. ServerChain already owns LoadStaticData, Send and Pump, so the natural home is an instance method on ServerChain taking the area, the stage and the boosters. It can build the area id string with area.ToString(). It also needs Xunit.Assert, fully qualified there.

The coffee helper then calls chain.EnterArea(AreaItems.A_0001, stage, boosters) and keeps its own camera and scene setup afterwards. The sushi and pasta helpers get the same one-line call. SpecialGuestTests has its own stage-5 copy of RoundTests' entry, which also buys the area and keeps the bundle alive across loads. That makes it a different shape, so I fold it into RoundTests.EnterRound with an optional stage parameter, default 1. EnterRound becomes internal so SpecialGuestTests can call it.

The existing tests already exercise the behaviour. They should still pass unchanged, confirming the shared path sends the same requests and leaves the bundle downloaded for each area.